The document linking desktop should show when its list was last refreshed. Right now the "Last Refreshed" label reads a timestamp that this class never declares or sets, so the file probably does not build, and if it did the label could not show a real time. The label should show the moment the data actually reloaded. Separately, the ePA desktop in the same file sends every Surescripts request as an Open Fill Order accelerator; it should request the general ePA accelerator. Stale imports should be tidied.

RefreshData fetches the entity list through ObjectContext.FetchEntityList, calls base.RefreshData, then uses Invoke to run UpdateLastRefresh on the UI thread. UpdateLastRefresh formats _lastRefreshed as "MM/dd/yyyy hh:mm tt" into labelLastRefreshTime and makes it visible. Nothing in the class declares _lastRefreshed or assigns it, so the label has no real value to show. I'll add a private DateTime _lastRefreshed in the Background Methods region next to UpdateLastRefresh. RefreshData will set it to DateTime.Now right after base.RefreshData and before the Invoke. That way the time reflects a completed load rather than the moment the request started. Setting it on the background thread is fine because Invoke waits, so the UI read happens after the write. Using DateTime.Now, not UtcNow, matches a label meant for local display.

The ePA desktop class sets its protected acceleratorType to AcceleratorTypes.OpenFillOrder, and its comment says every request uses it. The ePACommon.GetTokenFromSurescripts helper takes an AcceleratorTypes argument. A general ePA work list should ask for AcceleratorTypes.ePA, so I'll change the default to that. It is a protected field, so any subclass that relies on OpenFillOrder needs a look.

The usings for AlertsAndNotifications, HTMLSanitization and Data.PrmServiceSoap are probably unused here. I'll drop them and let the compiler confirm nothing depended on them.

A test should check three things. After RefreshData the label is visible, and its text matches the refresh time within a minute. A second refresh moves that time forward. A freshly built ePA control reports acceleratorType as ePA.